On the add-move screen, if the screen is paused or recreated (for example by rotation or switching apps) while the first data load is still running, the data never arrives. The pending request is cancelled, yet the screen treats the first load as done and, after a restore, may also think it is still loading. The user is left with an empty or stuck screen. The first load should run again on resume or after a restore if it did not finish, and the loading state should not be stuck.

Right now the first load in the resume path awaits mController.GetAddData(mLocationId), handles the result, and then clears mIsFirstLoad without any condition. The code's own comment says the request is cancelled if the fragment pauses during the await, but the flag is still cleared. So the next resume skips the fetch and keeps whatever Data it has, which is probably empty. The same gap shows up on restore: OnSaveInstanceState never writes "mIsFirstLoad", so reading it back gives the bundle default of false, and IsLoading is read back from the saved value. If the save happened mid-load, it comes back true even though the request is gone.

My fix has three parts. First, I set mIsFirstLoad from task.IsCancelled instead of false, so a cancelled first load stays pending for the next resume. Second, I save mIsFirstLoad with the other state so a restore knows whether the first load finished. Third, I set IsLoading to false on restore rather than reading it back, since pending requests were cancelled in OnPause and OnResume sets the flag again when it loads. I could have guarded the flag with a separate "paused" marker, but the result already carries IsCancelled, so I use that. I still need to check that HandleGetData copes with a cancelled result and does not wipe or corrupt Data. Restored Data is still used when the first load had already finished.

Tests should cover three cases. Pausing during the first load, then resuming, should fetch again. A save and restore mid-load should fetch again and not show loading forever. A save after a completed load should reuse the restored Data without a new request.